Every billboard currently shows the same channel name and ad message. Renting one overwrites the saved text for all the others, so after a reload each active billboard displays whatever was rented last. Each billboard should keep and restore its own channel name and ad message.

The Bilboard script already keys its day counter per instance with "bilboardCounter" + value. The channel name and ad message, however, are saved and read under the fixed keys "bilboardChannelname" and "bilboardAdsMessage". SetBilboard writes those shared keys. On load, any billboard whose counter is at least 1 reads the shared keys back. So the last write wins for every billboard. The fix is to append value to both string keys, in the write inside SetBilboard and in the read on load, the same way the counter does. A single shared store with a separator is the other option, but it would add parsing for no gain over per-key storage. That approach also stays consistent with the counter.

One edge case is existing saves. Text stored under the old unsuffixed keys won't be found, so a billboard that already has an active counter will probably come up with empty strings until it is rented again. I'm accepting that rather than adding a migration step. A test should rent two billboards with different text, reload, and check that each one shows its own channel name and message.